When reading back the device's current RGB LED colour, the program saves whatever sits in the read buffer, even after a failed or mismatched read. The saved red, green and blue values can then be garbage and are later written back. The values should change only when a real response to the colour query arrives.

Right now, after the loop that calls BlockingReadData on PIdevices[xd.DevID], the code copies bytes 4, 5 and 6 of IngBuf into savergbRed, savergbGreen and savergbBlue without checking anything. If the read times out or fails, wresult is nonzero and IngBuf holds old or unrelated data. If some other report arrives first, byte 2 is not the 0xA7 response to the colour query. Either way the saved colour becomes whatever bytes happen to be in the buffer, and restoring it later sets a wrong colour.

I want to require both wresult == 0 and IngBuf[2] == 0xA7 before assigning, and otherwise keep the previous saved values. That is less work than retrying or rewriting the read loop, and the restore of suppressDuplicateReports and callNever still runs either way. A test should feed a failed read and a non-A7 report and check the saved RGB is unchanged, then feed a valid A7 reply and check it updates.